Two requests on the same visitor access link can both read the same use count, and each writes back its own decrement. Both can then open the door on the last remaining use. Each use should be spent at most once, even when requests arrive at the same moment.

Right now the handler loads the link, runs `link.NumOfUses -= 1` on the tracked entity, and calls `SaveChangesAsync`. Only after that does it send the mobile credential to the panel. That is a read-modify-write. Two requests that both load a count of 1 each write 0, and both go on to `SendMobileCredential`. The earlier check before the decrement cannot stop this, because both requests pass it before either one saves. The in-memory tracking the code leans on is what lets the race through.

I'll make the database do the check and the decrement together. An `ExecuteUpdateAsync` filtered on `Identifier == identifier && NumOfUses > 0` subtracts 1, and when it touches no rows the handler returns `NotFound` without signalling the door. The ordering comment stays true: the use is spent before the panel is told, and it stays spent if sending fails. The `> 0` filter would exclude a -1 unlimited link, which the other handler treats as unlimited, so I still need to check whether this endpoint ever gets such links. The tracked `link` entity now keeps a stale count, so nothing later in this handler should read it or save it back.

A test should run two concurrent requests on a link with one use left. Exactly one should return `OkResult`, the other `NotFound`, and the stored count should end at 0.